The retail inventory trace should require a signed-in session. At present, the web host's plain HttpClient sends no session with its requests, so the trace can only work if it stays open to anonymous calls. Requests made through that client should carry the current session, so the trace works while signed in and fails once the user logs out.

The web host registers its scoped HttpClient by calling CreateClient("POS.Api") on the factory. That client goes through OutletHubRoutingHandler, but nothing on it attaches the circuit's session token. The API clients send the token themselves. Anything built on the plain HttpClient, such as RetailInventoryApiClient, goes out without a token. So the trace endpoint cannot require sign-in without breaking the web UI. I'll build the scoped HttpClient myself instead. I'll take the "POS.Api" handler chain from IHttpMessageHandlerFactory, so routing and pooling stay the same, and wrap it in a delegating handler. That handler gets the token from IClientAuthService on every request. Adding the handler on the named client isn't an option: it would be resolved in the factory's own scope and would not see this circuit's auth service.

When the token is blank, the handler must clear Authorization so a stale header doesn't survive logout. The standalone trace test builds its own client, so it now has to set the owner's Bearer token. My test signs in, saves a batch-tracked product, traces "cough" and expects one match. Then it logs out and expects the same trace to fail.